The Word export's save-dialog code declares a second variable, `sfdOk`, that is only an alias for the `SaveFileDialog` already held in `sfd`. Readers can mistake it for a separate dialog. Remove the duplicate name so the export flow is easier to follow, with no change in behaviour.

Right now the export creates a SaveFileDialog in `sfd` and sets its filter and suggested file name. It then opens a using block that declares `sfdOk` and assigns it the same `sfd` instance. Inside that block, `sfdOk` is used for ShowDialog, and later its FileName is passed as the target when the document is saved. There is only one dialog object, yet two names point at it. That makes the reader wonder whether `sfdOk` is somehow the "confirmed" dialog and different from the one that was configured.

I'll change the block to `using (sfd)` and use `sfd` for both the ShowDialog check and the FileName read. Disposal stays the same, because `using (sfd)` still disposes the same instance at the end of the block. The cancel path still returns early before Word starts. I'd rather keep the configuration outside the using than move `sfd`'s declaration into the using header. That would reorder more code for no gain.

Nothing else references `sfdOk` as far as I can tell, but I'll search the file to make sure. There is no behaviour to test. A manual check that both cancel and save still work is enough.